Refreshing the parks set can fail when a park's stored data and its fresh copy from the server have lists of different lengths. A common case is a download, sub-feature, amenity, event, notice or gallery image that is stored locally but that the server no longer lists. The sync should then finish normally and not stop partway through. Entries the two copies share should still be compared and carried over as they are now. A park whose fresh lists are shorter than its stored ones should not break the update for that park or for the parks after it.

In the branch that reconciles the stored `parks` with `Settings.AllParks` after `RetrieveParksAndUpdateSyncDate(false)` succeeds, each park gets a deep comparison. Six loops walk Downloads, SubFeatures, Amenities, Events, Parks_Notices and Gallery.Images by index. Each loop runs up to the stored park's count and reads the fresh park's entry at the same index. When the entries are Equal, the item is copied over; otherwise it is only logged. The comment above the block says this assumes both lists have the same length. Nothing checks that.

That assumption is the problem. If the server drops one download from a park, the stored list has one more entry than the fresh list, and the loop indexes past the end of the fresh list. The fresh list then throws an out-of-range exception. The opposite case does no harm, because a longer fresh list is only read up to the stored count. So the failure comes only when the fresh list is shorter, and each of the six collections can hit it on its own.

One option is to check the counts first and treat any mismatch as "changed," skipping the per-item walk. That changes how much gets copied over and how much is logged, and I don't want to change that here. Precomputing a minimum for each collection would also work. But adding a second bound to each loop condition against the fresh park's list keeps every loop's shape and its Equals-then-copy-or-log body the same, and it reads clearly next to the existing bound. I'll apply it to all six loops, Gallery.Images included, and rewrite the comment to say the walk goes as far as the shorter list reaches. With this change, entries past the shorter length are not visited by these loops. What removes a stored item the server no longer has is separate from this comparison, and I still need to look at where that happens. Null lists are not handled here either.

A test should start from a synced state and insert an extra stored download for an existing park whose own record is unchanged, for example a copy with an altered Url. It should then run `ParksUtil.IsParksSetNeedUpdateAsync()` and assert that it returns true and that the orphan download is gone. That shows the update runs to the end on this path. Ideally the same check would also cover the other collections, since each loop has its own bound.